The Outlook add-in's mail import code is hard to read because several names say the wrong thing. The per-run settings table is called a "catch" instead of a cache. A boolean that switches deleting mails after import carries an integer-style prefix. A variable that holds the received time is named as if it held a message. The internet message id is read through a bare magic number, written differently in two places. Renaming these to match what they hold and using one shared, named definition for the message-id property should make the code easier to follow without changing any behaviour.

The worker in this file runs AddItemsToLansaRel on a background thread whenever none exists or the previous one has stopped. Before starting it, it clears a Hashtable field named SettingCatch. That table keeps each target space's property data, user name and decrypted password as SpaceData, so the registry is read only once per space during a run. The name reads like a typo for "cache", and the Korean comment above the store repeats the same word. I want the field and every use of it to say SettingCache. That covers the Clear call, the Contains check, the three reads, the store, and wherever the field is created. The compiler will flag any use I miss.

In the same method, the folder key's default value "1" turns on deleting mails after import. That result lives in iMailDelete. It is a bool, so the "i" prefix misleads anyone scanning the later check that deletes the item only when bResult holds. Renaming it to bMailDelete matches the other booleans nearby, bResult and bMailOnly. Further down, sMessage holds recvTime.ToString(), the received time, and sCode holds the internet message id. I'll call them sReceived and sMessageId. They feed RC.Log.MessageDescription in the same argument positions as before, so the log text does not change.

The message id is the part most worth fixing. Here it is read with sMail.Fields[271908894]. In the manual save path in another file it is read with get_Fields(0x1035001E). Those are the same tag, one in decimal and one in hex, and neither says what it is. I'd rather not leave a local comment in each place. A single constant, Global.PR_INTERNET_MESSAGE_ID, holding 0x1035001E gives both call sites one readable name and one place to check the value. Global is already the shared home for things like sFolderRegPath and IsOfficeXp. The value has to stay exactly the same, so the same MAPI property is read as before.

I'm doing other pure renames and cleanups in related files at the same time. In the other import loop, cmailitem becomes item and mailitem becomes safeMail. The button labelled Options becomes OptionsBtn instead of SendToFSBtn. The click handler's ref parameter becomes CancelDefault. Casts that add nothing go away around CommandBars.Add and the CommandBars indexer, plus the (int)/(char) casts on literals. IOfficeSupport.IsOpen becomes FindOpenDocument, because it returns the open document rather than a yes/no answer. Renaming an interface member means every implementer and caller has to follow. I still need to search for all of them, not just the presentation one.

Nothing here should alter behaviour. The thread start condition, the once-per-run reading of the subkey list, the delete-on-success logic and the cache lookups stay as they are. The one risk is the constant's value. If it were entered wrong, the message id in the log would silently come back empty or wrong rather than failing.

A test should pin that down. Import a mail whose internet message id is known, from both the folder watcher and the manual save path. Then check that the logged description contains the same subject, sender, recipients, received time, folder path and message id as before. A second check should confirm that a folder key with default value "1" still deletes imported mails, and that the settings cache is still cleared before each new worker thread.